The schema view classes should be usable through the shared IClsDataDefinition interface, so generic code can read their metadata, field collection and view name the same way it does for other data definitions. Right now GetMetaProperties is a plain public function, and ViewFields and ViewName only satisfy the older view interface or an interface member name that no longer fits.

In this view class, GetMetaProperties has no Implements clause, so calls through IClsDataDefinition never reach it. ViewFields is wired to IClsDataDefinition.ViewFields, which no longer matches the interface's field member, DataFields, and it does not satisfy IClsDatabaseView.ViewFields. ViewName maps only to IClsDatabaseView.ViewName, so nothing here answers IClsDataDefinition.TableOrViewName. The class probably needs to list IClsDataDefinition in its Implements statement too, so that needs a look.

I don't want to add separate DataFields and TableOrViewName properties that just forward to the existing ones. VB lets one member implement several interface members, so ViewFields implements both DataFields and IClsDatabaseView.ViewFields, and ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. The lazy m_DbFields loading and ViewNameShared stay shared by both routes. The other view classes need the same wiring. A test should cast an instance to IClsDataDefinition and check that DataFields is the same collection as ViewFields, that TableOrViewName equals ViewName, and that GetMetaProperties' ActionClass includes "Users".